When a player connects, the news the server has for them should appear in the hub as popups, one after another. Each should show its title and content with an OK button, and the next should open only after the previous one is dismissed. The device's push token also has to be sent to the server at connection so notifications can reach the player. Today this connect-time flow has no end-to-end coverage. The queue order, popup contents and the stored token could all regress without anyone noticing.

The existing tests here exercise ads and news through the engine loop with a fake player. Nothing drives a full connection against the simulated server and then checks what the player sees. I want a scenario built on the Online harness. It seeds two news entries as JsonObject values with title and content. It puts "token-1" into PlayerPrefs under push_token, connects Bob and waits until NetworkWrapper.Instance reports Connected. At that point the stored record for Bob on the fake server should hold the same push_token. That proves the token travels with the connection rather than being set later. This probably needs the server-side player store to accept news and the token, which still needs a look in the harness.

I then start NewsPopup.CreatePopup on the NetworkWrapper instance myself, mirroring what LevelCreation does once the hub is up. That avoids loading the whole hub. The first GenericPopup must show "News1" as its title and have the OK parent active. After ClickYesOK and a frame, a second popup must appear with "Text2" as its content. Checking the title of one and the content of the other covers both fields. After dismissing the second and running for a second, no popup should remain, and NewsPopup.NewsAvailable should be false. That pins down that the queue drains and does not loop or duplicate.